Across the message classes in the ValroRen namespace, the switch statements in `getFieldAttribute` and `getClassAttribute` wrap every case label in redundant parentheses, as in `case (XmlManagedMsg.AttributeEnum.XmlElement):`. This form is noisier than the rest of the codebase, trips style analyzers and makes reviews harder to scan. I want every such case label written in the plain form, in this file and in the sibling message files. Which attribute object each enum value returns must stay exactly the same, including names, `Form` settings, root names and list type strings.

Each message class answers attribute queries through `getFieldAttribute` and `getClassAttribute`. Each method switches on an `XmlManagedMsg.AttributeEnum` value. For a matching field id, `XmlElement` yields an `XmlElementAttribute`, sometimes with an element name such as "indexServers", "mediaAgents" or "clients" and with `Form` set to `Unqualified`. `XmlAttribute` yields a bare `XmlAttributeAttribute`. `CollectionClass` yields a `ListAttribute` carrying a type-name string, and `DataMember` yields an `IMWSDataMember`. Anything else returns null. At class level, `DataContract`, `Serializable` and `XmlRoot` map to their attributes, and the root carries the message name, an empty namespace and `IsNullable = false`. Every one of those case labels is currently written as a parenthesized enum member.

The parentheses do nothing. In a C# switch, a case label holding a parenthesized constant expression matches the same value as the bare constant. The parentheses only add visual weight, and analyzers that flag redundant parentheses light up on every case in these files. Nothing is broken at runtime. The cost is readability and lint noise across a large body of near-identical code.

My plan is to strip the parentheses from each case label and touch nothing else. I am not changing the switch into a switch expression or a dictionary lookup, and I am not folding the repeated `DataMember` branches together. The nested `if (fieldId == …)` layout inside outer cases is repetitive enough to invite that, but restructuring would widen the change, hide the one thing it is meant to do and make equivalence harder to review. The locals such as `XmlElementAttribute2` and `XmlRootAttribute5` and the explanatory comments stay exactly where they are. The `CollectionClass` comment describes a naming difference between the list type strings, and this change leaves that string as it is. That is a separate question that needs its own look, not something to mix into a formatting pass.

The edge cases are small but worth checking. The labels are plain qualified enum members, with no casts or arithmetic, so removing the parentheses cannot reparse into something else. No label looks like a cast in either form. The `default: return null;` arms and the fall-out paths after each `if` keep their current shape. I need to keep indentation consistent in the more deeply nested blocks, such as the ones for field ids 210628 and 4949512.

The same pattern appears in the other message files in the namespace. Some use braced case bodies, some put the whole case on one line, and some use different enum members such as `Root` and `IMWSDataMember`. Those need the same mechanical treatment so the style ends up uniform. I should search the project for any remaining `case (XmlManagedMsg.AttributeEnum.` occurrences rather than assume the ones I already know about are all of them. Whatever produces or maintains these files probably needs to emit the plain form as well, so the parentheses do not come back. That still needs a look.

A test should pin down that behavior is identical. For each touched class, I would call `getClassAttribute` with each handled enum value. It should return the same attribute types, the root name and namespace, and `IsNullable` false, with null for unhandled values. I would also call `getFieldAttribute` for the known field ids and check the element names, `Form == Unqualified`, the exact `ListAttribute` strings and the `IMWSDataMember` results. A round-trip XML serialization of the request and response messages, compared against existing output, would confirm the wire format is untouched.